In GetTagFromInstance, the DescribeInstancesRequest is held in a variable named config, which suggests a client configuration rather than the request being sent. This misleads readers of this AWS helper. Give the variable a name that says what it holds, with no change in behaviour.

GetTagFromInstance builds a DescribeInstancesRequest holding the single instance ID and stores it in a local called config. It then passes config to DescribeInstancesAsync through AsyncHelper.RunSync. The name is wrong. The AWS SDK has real config objects for clients, so anyone reading this could think config sets up AmazonEC2Client when it is only the request. I'll rename it to request, which matches the SDK type name and how it is used. The same cleanup is going into other Talmevel code, where names like chunkCode, root, second and linked are being replaced with names that say what the value is.

The local has two uses: where it is declared and where it is passed to DescribeInstancesAsync. I'll change both. The lambda captures the variable, so I need to update the name inside the closure as well. The short name r and the check on the first reservation can stay as they are. The method's signature and its documented KeyNotFoundException stay the same, so no test needs to change. The existing behaviour only needs to keep compiling and passing.